The popup code and the command bars read customise mode and move focus through names nobody can follow: `u().aex`, `CommandManager.avl` and `JNSCH.csf(...)`. Anyone reading why a popup skips closing its child, or why items show as enabled, has to dig to learn what these mean. The members should have names that say what they are for. Behaviour must not change.

In this popup class, the close path skips `byg.boo.Z()` when `u().aex` is true. A later handler returns early when `t()` is non-null and `u().aex` is set. Focus is moved with `JNSCH.csf(...)`: after closing when the popup holds focus, onto a hosted control found through `F().boo`, and back onto the popup itself on Escape. The same flag on the command manager, `avl`, decides whether mouse moves, origin changes, hosted-control enter/leave and item enabling are ignored or forced. The flag means "the user is customising", so I am naming it `IsCustomizing`. `JNSCH.csf` only sets focus on a control, so it becomes `BasicHelpers.SetFocusOnControl`.

This is a pure rename, not a wrapper or alias. Keeping the old names beside the new ones would leave two spellings of one idea. Every call site has to switch together or the build breaks, and comments that name `avl` switch with them. Callers in files I am not editing now still need a look. The conditions keep their exact shape, including the negation in the close path. A test should check that popups, mouse handling and item enabling behave the same in and out of customise mode, and that focus still lands on the same controls.